The TDV export, and the matching TDR export, no longer compile now that the image data's Origin field is probably a raw integer rather than the Origin enum. Export must build again and still flip the height image around the rectangle copy when the origin is top-left.

Before copying the rectangle out of the texture and height images, the export flips the height image to a bottom-left origin whenever imageData.Origin equals Origin.OriginTopLeft. After the copy it flips it back. The Origin member of ImageData probably now holds the native value as a plain integer so that it marshals cleanly. A direct comparison with the enum then no longer compiles. I still need to check how that field is declared now.

The smallest fix is to cast the field to Origin at both comparisons and leave the flip logic alone. I prefer this to changing the field type back, because other code that marshals ImageData likely depends on its layout. The TDR exporter has the same pair of checks and needs the same cast. A test should export a top-left-origin image and check that the height matches the texture in the saved rectangle. It should also check that the height image comes back unflipped afterwards.